In the item megaphone's registration popup, the list of the bag's equipment goes wrong once it is scrolled down. When there are more items than visible cells, scrolling makes the list reuse its top cell at the bottom, and after that the rows come out of order: their indexes run backwards, so rows show the wrong items. The list should stay in order while scrolling, with indexes counting up from the top, so players can find and register the piece of equipment they want.

In UIDraggablePanel3, HeadToTail moves one line of cells from the head of _shownList to the tail, then renumbers every shown cell. It starts at GetHead, gives that cell tailIndex, and walks forward with GetNext, so each cell gets a lower index. The result is backwards: the top cell ends up with the largest index and the new bottom cell with the smallest. Its summary comment describes that same head-first numbering, so the comment has to change along with the loop. The cells that changeCallbackList then refreshes get the wrong index, which explains the scrambled rows.

The fix is to anchor tailIndex on the tail. I walk from GetTail backwards with GetPrev, giving the tail tailIndex and lower indexes toward the head. Another option is to work out the head's index from tailIndex and the number of shown cells and keep walking forward. Walking from the tail is simpler, though: tailIndex is already the tail's value, it needs no count, and it gives consecutive indexes however many cells make up a line. I should also check TailToHead, the mirror method, for the same inversion. The list the megaphone uses is a UIDraggablePanel2, so I still need to confirm that its recycling goes through this code or through a copy that has the same bug.

The test has to force recycling. It gives the user an item megaphone and enough swords that the equipment list holds more items than it shows, and it asserts that the shown count is below ItemCount. It then moves the panel down by two cell heights and checks two things. The first shown index must be above zero, which proves a cell was recycled. The shown indexes must also be exactly the ascending range starting at that first index. It runs isolated, and Play.Stop sits in a finally block so a failed test still cleans up.